The troop-home path cost evaluator, along with its sibling evaluators, is cluttered. It has an empty constructor, a hard-coded diagonal step penalty of 40 that repeats the pathfinder's own base diagonal penalty, and redundant float casts when it builds the world-space node position. The costs the evaluator produces should stay exactly the same, but the code should be cleaner. The diagonal penalty should also stay in step with the pathfinder if it is ever tuned.

Right now TroopHomePathCostEvaluator has a parameterless constructor with nothing in it. That adds nothing, because C# supplies one by default. For a diagonal step, where both deltaX and deltaY are non-zero, it adds a literal 40, plus another 800 when both ends carry the PartialBlock flag. The literal means the evaluator can drift if the pathfinder's diagonal penalty changes. I'll point it at NemesisPathing.Astar.BASE_NODE_DIAG_PENALTY instead. I need to confirm that constant is 40 so the cost does not move. I'll leave the 800 partial-block surcharge as a literal, because each evaluator sets its own surcharge rather than sharing one. The node position is built as new Vector3 from (float)(coordinate minus half the width or height). The int-to-float conversion is implicit, so dropping the casts changes nothing. The integer halving still happens before the conversion, exactly as it does now.

I'm applying the same cleanup to TroopPathCostEvaluator and WallSmashPathCostEvaluator, and dropping empty constructors elsewhere, so the evaluators stay consistent. A test should pin down that a straight step, a diagonal step, and a diagonal step with both ends partially blocked return the same totals as before. It should also check that the 2000 unreachable-cell penalty still applies at the same centred node positions.